Several methods in the data access layer store their results in local variables whose names describe the wrong thing. Insertar_ContratoEmpleado keeps the new contract id in a variable named for a salary. Cesar_Empleado keeps the new separation record id in one named after the employee. Eliminar_Cesado keeps the affected row count in one named like a collection of Cesados. The same kind of misnaming runs through parameters, lists and reader-mapping helpers in neighbouring data access classes. Readers are misled about what each method returns. The names should say what the values actually are, and behaviour should stay exactly the same.

In Insertar_ContratoEmpleado, the local nIdSueldo holds what the comment calls the contract id. It is read from @ReturnValue after the stored procedure runs and stays 0 on any failure. "Sueldo" suggests a salary record, which is wrong for a contract insert. In Cesar_Empleado, the local Empleado receives the procedure's return value, which is probably the id of the new separation record, not an employee. In Eliminar_Cesado, the local Cesados receives the result of ExecuteNonQuery, so it is an affected-row count, yet it reads like a list of Cesados. None of these affect behaviour, but each one misleads anyone checking what the method hands back.

I'll rename them to nIdContrato, nIdCesado and nRows. The n prefix matches the existing nIdSueldo style. I am deliberately not changing types, signatures or the ReturnValue plumbing, because callers and the abstract overrides depend on them. Renaming locals is purely internal and carries no compatibility risk. The same pass covers the sibling classes. The Dias_No_Laborables parameter oReloj becomes oDia, and the TipoHorario list Relojes becomes TiposHorario. Reader-mapping helpers are renamed to match what they map, for example the Bonificacion_Detalle mapper that was named after Beneficios. Those helpers are private, so each rename only needs its own call site updated. I still need to check that nothing else in those classes references the old names.

Edge cases stay exactly as they are. The 0-on-failure return and the Error message strings are untouched. The comment about a null Fecha_Cese making Trim throw and leaving the id at 0 still holds. I won't change that behaviour here, since this is a naming-only cleanup.

No new test is strictly needed. If coverage exists, it should pin down the following: Insertar_ContratoEmpleado and Cesar_Empleado still return the @ReturnValue from their procedures. Eliminar_Cesado still returns the ExecuteNonQuery row count. All three still return 0 and set Error when an exception occurs. Building the project confirms that every renamed identifier was updated consistently.